In networked matches, the match scene has no way for a player to quit the network game. Only an "Exit" button exists, which opens the local exit confirmation. Players need a quit control that opens a network-specific exit confirmation they can accept or cancel, so they can leave an online match cleanly.

The scene-building method in MatchScene creates popups and then wires buttons with SceneTools.Button. Each call binds a named child button under a parent transform to a target object and a method name. "Button Exit" shows exitMatch, and the Help and Menu buttons call methods on game and buttons. There is probably already an exitNetwork object that carries an ExitConfirmationNetwork component, but nothing opens it or hooks up its answers.

I'll follow the existing pattern. A "Button Quit" under buttons calls "Show" on exitNetwork, the same way Exit shows exitMatch. Inside the exitNetwork popup, "Button Accept" and "Button Cancel" call OnAcceptClicked and OnCancelClicked on its ExitConfirmationNetwork component. These handlers need to exist on that component, and the prefab has to contain child objects with exactly these button names, so both still need a look. A test should build the scene and check that each of the three buttons is bound to the right target and method.